Viewing another player's role can fail because the model's records for qihun clothing (`_qihun_yifu`) and shenbing appearance (`_shenbing_appear`) start out empty-null rather than as empty collections. Any read or write before data arrives then throws. They should behave like the neighbouring per-role maps and be usable immediately.

In OtherRoleModel, almost every per-role dictionary is created where it is declared. Examples are `_full_jewel_lev_dict`, `_xingzuo_zhanshali`, `_qihun_wuqi`, `_ring_info` and `shenbing_info`. `_qihun_yifu` and `_shenbing_appear` are the exceptions: they are declared with no initializer, so they stay null until some code assigns them. Any lookup, indexer write or ContainsKey on them before that assignment throws a null reference. That probably happens when appearance data for another role is queried before, or without, the matching packet arriving.

The simplest fix that matches the rest of the class is to give both fields an empty Dictionary<ulong, int> at declaration. I prefer that to scattering null checks across callers, since the neighbouring fields already follow the initialize-at-declaration pattern. I still need to check any code that assigns these fields wholesale or tests them for null, because a null check used as a "not loaded" signal would no longer work. A test should confirm that a fresh model allows reads and inserts on both dictionaries without throwing.